The race radar code and the other UI-building code are harder to read than they should be. In the radar setup, a horse's marker RectTransform is held in a variable called `i`, as if it were a loop counter. The line markers in `Trait` and `TraitHorizontal` use `i` the same way for an Image. There are also no-op expressions, such as subtracting a zero vector from `Vector2.zero`. Across the UI there are redundant casts and throwaway locals. I want this cleaned up so the code says what it means, with no visible change to the screens.

Today the radar setup loops over the runners. For each one it creates a GameObject named "Attelage " plus the runner's number and holds its RectTransform in a variable called `i`. It parents it under `_radarPiste`, sets anchors, pivot and size, and adds a CanvasGroup. It then hangs the trail, halo, optional white outline, silk and number text under it. The marker is hidden, added to `_radarAttelages`, and remembered as `joueurRt` when it is the player's. A reader naturally takes `i` for an index, especially next to a comment about index i matching `c.Coureurs[i]`, so the name misleads right where the invariant matters. `Trait` and `TraitHorizontal` reuse `i` for an Image, which is just as unclear.

I'm renaming the marker to `marque`, the line in `Trait` to `trait`, and the one in `TraitHorizontal` to `repere`, the last two matching the GameObject names they already carry. I considered helper extraction or restructuring the loop, but that would risk changing creation order, and order matters. The player's marker relies on `SetAsLastSibling` to draw on top, and the list positions must line up with the runners. A pure rename keeps every call in the same sequence.

The anchor line currently assigns `Vector2.zero - new Vector2(0, 0)`, which is exactly `Vector2.zero`. I'll write it as `Vector2.zero`, the form the two line helpers already use. The other UI files get the same kind of tidying. The `Transform`, `Component` and `RectTransform` casts go because the members exist on the static types. A `GameObject` cast in a ternary goes because both branches are already GameObjects. A ternary whose branches are both -790 becomes the constant. The chained locals `boutonNuit` and `boutonEchauff` are replaced by the fields they were copied into. `GetComponentInChildren` then reads from `_boutonNuit` and `_boutonChauffe` directly, which hold the same references.

The edge cases are mostly about names. `marque`, `trait` and `repere` must not collide with anything already in scope in those methods, or the compile fails or, worse, a name resolves to something else. For the radar loop I still need to check the enclosing method for an outer `i` or any other name the new one could clash with. Removing the casts must not change overload resolution. `SetParent` on a RectTransform or Transform resolves to the same Transform method, and `.transform` and `.gameObject` are the same members on any Component. I'll confirm each cast really was a no-op rather than picking a different overload.

No behaviour should change. The disqualified runners still get markers. Markers start inactive until `RafraichirRadar` places them. The halo and trail are still hidden by default. The silk still picks dark or light digits from the weighted luminance above 0.55.

A test should build the radar for a field that includes the player and at least one disqualified runner. It should assert that `_radarAttelages`, `_radarGroupes`, `_radarHalos` and `_radarTrainees` each have one entry per runner, in runner order. Each marker should have zero anchors, a centred pivot, and width `MarqueLargeur` by 24, and start inactive. The player's marker should be the last sibling and have a "Contour" child that the others lack. For the other screens, a smoke test is enough: build them and check that the night and warm-up button texts are found and that the attack reserve bar is parented under the ATTAQUE button's background.